The video-ad reward handling in AdVedioCallBack misbehaves when the game runs its menu and game scenes. Reward types are referred to by names such as box, ICON_BOX, coin, UpgradeIcon, plane, RELIVE, Level, GETREWARD and Icon_2, which the reward-type enum does not accept. The double and quintuple mission rewards also write diamonds, money and experience straight into GamePlayerprefs fields. Every name should resolve to the right reward, and bonuses should be credited the normal way.

The reward-type enum in AdVedioCallBack knows only freeBox, goldCoin, timesReward, relive and freePlane. Some callers probably name a reward by a label taken from UI objects or buttons rather than by these member names: box, ICON_BOX, coin, UpgradeIcon, plane, RELIVE, Level, GETREWARD, Icon_2. If those strings go through an enum parse, they fail or fall through, and the player gets no reward. I still need to check exactly where the strings come from.

I could add a lookup table or rename the objects. Instead I add alias members that share values with the existing ones: box and ICON_BOX map to freeBox, coin and UpgradeIcon to goldCoin, plane to freePlane, RELIVE to relive, and Level, GETREWARD and Icon_2 to timesReward. Any name-based lookup then works without touching the callers. The numeric values of the five original members stay the same. The catch is that converting a value back to a string may return an alias instead of the original name. So any switch or ToString on this enum needs a look, and a switch cannot list an alias next to its target as two separate cases.

VideoReward_Double and VideoReward_Quintuple currently increment GamePlayerprefs.instance.diamond, money and exp directly. That probably skips whatever saving or UI refresh the add_diamond, add_money and add_exp methods on GamePlayerprefs do, so I route the bonuses through those methods and confirm they exist. The amounts stay as they are: 1x on the double path and 4x on the quintuple path, with toast messages reporting 2x and 5x. A test should parse each alias name to its expected member and check that both rewards raise the three totals by exactly those amounts.